The P-state decoding in the CPU chip helper casts each extracted bit field to uint even though the values are already uint. These redundant casts add noise and trigger analyzer warnings. The decoding should read cleanly, with every field value left exactly as it is now.

ParsePState takes a uint pState and pulls out seven fields (fid, vid, vst, mvs, pllt, rvo, irt) by masking and then shifting right. The masks are hex literals. The largest, 0xc0000000, doesn't fit in an int, so it is typed uint. The smaller ones are int literals, and when one is combined with a uint operand they are converted to uint. So every "pState & mask" is already uint, shifting a uint right gives a uint, and the outer (uint) cast does nothing. I'm dropping those casts and keeping the masks, the shift amounts, the explicit ">> 0" on fid for alignment, and the PerformanceState constructor call exactly as they are.

The only real thing to check is typing. Without the cast, each right-hand side still has to be uint so the assignment compiles, and the promotion rules above say it is. A test should feed known pState values through and check every field: all bits set, single bits at each field boundary, and especially the top two bits for irt. That confirms the results are identical to what the code produces today.